The pets-and-mail tests lean on shortcuts instead of playing the game. The town mail test sets the "inside mailbox" global by hand and then waits a fixed two frames before looking for a post row. Separately, the mission-reward test loads a chapter and fakes victory by posting the stage-clear notification directly. Both can pass while the real flows are broken, or fail only because of timing. The mail test should reach the post office the way a player does. The world-mode mission reward should be checked during a real stage clear.

Right now `LoadTown` sets the warrior as current player, sets the two tutorial flags, and loads `DHTown_`. It never goes through the game's normal start-up. The mail test then sets `Global.g_bInsideMailBox = true` itself before clicking `GotoPostOfficeNav`, and runs exactly two frames before calling `FindObjectOfType<DHPostItem>()`. Setting that flag by hand means the test never checks that the navigation sets it. The fixed frame count assumes the post office builds its rows within two frames. If the scene builds a little later, `row` is null and the test fails for a reason unrelated to mail.

I'll make `LoadTown` call `StartGame()` before setting the tutorial flags, so the town comes up from the same state a real session has. That helper probably lives on the `GameTest` base, and I should check what it resets. Then I drop the manual flag and let the click on `GotoPostOfficeNav` do the work. Instead of the two frames, I poll with `RunUntil` until a `DHPostItem` exists, with a limit of 300, and assert that it appears. This is a real check rather than a fixed sleep. The claim of the reward, the gold increase by `rd_gold`, the empty list and the missing row all stay as they are.

The second test, `CompletedMissionSendsItsRewardToTheMailbox`, sets stage globals by hand, loads `DHChapter1_1`, runs 60 frames, and posts `OnMessageToPlayer` with `eID.VICTORY_STAGE` itself. That is not how a stage actually ends. The stage test in `StageTests` already clears chapter 1-1 for real through `Fight` and asserts the `WorldMode_Ranking` mission counter becomes 1. So I'll remove this test and fold its check into that flow. Before the fight, I set the `ms_all_<mission>_0` counter to `totalCount - 1` and clear the mailbox list. After the clear, I find the element whose `MissionName` is `WorldMode_Ranking` and assert its `iVlaue` equals the mission's `rd_gold`. That replaces the old `Assert.Equal(1, …)` on the counter, which would no longer hold once the counter is primed.

Edge cases: other missions may also finish during a real clear, so looking the mail up by mission name is more robust than taking index 0 as the removed test did. If the entry is missing, `mail` is null and the `iVlaue` access fails, which still fails the test, though with a less clear message. In the mail test, the `RunUntil` assertion should fail clearly if the navigation never opens the post office. The other assertions should still confirm that claiming a `JoinCount` reward credits gold and removes the row.